The flag bits in RenderControl have generic names that say nothing about what they belong to. Other bits are meant to share the same flags word, so we want the pass-selection bits named clearly as render-pass flags. Rendering behaviour must stay exactly the same.

This renderer reads the pass from `flags & RenderControl.FLAG_OFF_SCREEN`. In the off-screen pass it turns off blending and depth testing and scales every font colour channel, alpha included, by 0.6. In the screen pass it uses normal alpha blending. The bare `FLAG_` prefix becomes ambiguous once the same Render_Flags word also carries other bits. Those are a per-vertex-colour-disabled bit at 0x4 and a no-touch bit at 0x8, which sit beside the screen bit (1) and the off-screen bit (2). So I'm renaming the pass bits in RenderControl with a `RENDER_FLAG_` prefix. That definition lives in RenderControl itself and still needs a look.

I could keep the old name as an alias, but then both names would drift around the codebase. A plain rename makes the compiler flag every missed use. The font, line and shader-list renderers all need the same update. The bit values must not change, and the new 0x4 and 0x8 bits must not overlap them. Tests should confirm the off-screen pass still turns off blending and depth testing, still scales the font colour by 0.6, and the screen pass renders as before.